Non-LFE level-jump findings ("Skok ravni") in the audio inspector are reported with medium severity. They are only marked "Za poslušanje" (for listening), so a graded severity overstates them. They should appear as "Za pregled" (for review), and LFE channels should stay low, so reviewers can triage honestly.

When the inspector confirms a sustained RMS jump, it calls AddFinding with confidence "Za poslušanje". The severity is Low if the expected channel is LFE or LFE2 and Medium otherwise. The finding record labels severity as "Visoka" for High, "Nizka" for Low, and "Za pregled" for everything else. So the result is a neutral review item, but the code says Medium, a graded level. I want the call site to use an explicit Review value of FindingSeverity. I could keep Medium and let the fallback label cover it, but that hides the intent and leaves the label depending on a default branch. Naming Review makes the meaning visible where the finding is made.

The LFE branch and the measurement text stay as they are. FindingSeverity probably needs a Review member, and Medium may go away. Any other AddFinding calls, sorting or filtering that use Medium still need a look. A test should confirm that a sustained jump on a non-LFE channel gives Review with the label "Za pregled", and the same jump on LFE gives Low, "Nizka".